The gallery album page no longer builds. It calls the shared route request, its base page constructor, the horizontal album strip and the page's Update method with argument names those APIs no longer accept. Other pages are being brought in line with the same naming in the same pass.

The album page should compile again and behave exactly as before. That covers opening an album, switching albums from the strip, closing the page when the strip fails to load, paying for or requesting access, setting a cover and deleting a photo, including when each step reloads fresh data and when it does not.

Every call to these APIs on the album page uses named arguments. Both constructors pass the base class a request and an options image name. They build the RouteRequest with url and parameters. The strip is built from a HorizontalScrollView with request, paginator, paginatorCallback, paginatorSelectedCallback, errorCallback and selectedItemId. Reloads go through Update(reload: …). The project now spells these parameters differently, so named-argument binding fails at compile time on this page. The call sites have to be made to match.

The fix is a straight rename at each call site. The RouteRequest gets path and param, and its cache argument stays as it is. The base constructor gets req and cellIcon, with isMe unchanged. The strip's arguments become req, data, callbackAction, tapAction, tapActionCenter and selected. Every Update call becomes Update(force: …). I want to keep the lambdas and values exactly as they are: the handler that keeps the latest paginator page in _list, the tap handler, the pop-on-failure handler and _item?.Id as the selected value. I could switch to positional arguments, but that would tie this page to parameter order, which is easy to get wrong silently when several parameters share a delegate or string type. Named arguments keep the compiler checking the mapping.

The Update mapping needs more care than a mechanical rename. Elsewhere, useCache: false and the filter-changed cases are being mapped to force: true. So force is probably the "bypass cache, really reload" switch, and reload: true corresponds to force: true. That applies after the upload path's DropCache and after picking another album in the strip. The paid-access path, set-cover and delete keep reload: false, which becomes force: false. The paid-access and delete paths already drop the relevant cache entries before updating, so the non-forced update should still pick up fresh data. I keep the true/false values as they are rather than forcing everywhere, so as not to add extra network reloads.

The strip needs a closer look. errorCallback maps to tapActionCenter, which is an unclear name for a load-failure hook. I still need to confirm in HorizontalScrollView that this delegate is the one invoked when the strip fails to load. If it is really a tap on a centre element, the page would stop closing on errors and start popping on a tap. The same goes for tapAction: I need to confirm it receives the sender and the selected id the way the old selection callback did. Otherwise switching albums, the permission prompts and the paid-access flow would break quietly.

Nothing else on this page should need to change. The RouteRequestCache construction, the UpdateRouteRequestParams call and the action-sheet logic are untouched. Other pages calling the same APIs are being updated alongside this one, and whatever remains has to be found by building the whole project.

For verification, the build succeeding is the first check. Beyond that, a test or manual pass should confirm the following. Opening an album by item and by id loads the right album. Tapping another album in the strip updates the id parameter and forces a fresh load. A strip load failure pops the page. Paying for an album refreshes without forcing. Setting a cover and deleting a photo each end with a non-forced update that still shows the new state.